The battle-report result display throws a null reference when one of the result text objects is missing, for example because it was already removed or sits inside an inactive dialog. Hiding the losing side's result image should skip a missing object instead of crashing.

Right now the method looks up sprattackerResultText and sprdefenderResultText1 with GameObject.Find. It then checks ipfmodem.battlereport.winside. When winside is 1 it calls GetComponent<UITexture>() on the defender object; otherwise it calls it on the attacker object. The existing comment even says both objects must exist, because a null from Find would throw. That assumption breaks in practice. Find returns null for objects that are inactive or already destroyed, and the method then dereferences null.

The code already null-checks the UITexture before clearing mainTexture. The smallest fix is to guard the GameObject too, using a conditional that yields a null texture when the object is missing. That lets the existing texture check skip the rest. I'll update the comment to describe the new skip behaviour. A test should run both winside branches with the relevant object absent and expect no exception and nothing cleared. It should also check that, when the object is present, its mainTexture still ends up null.